Every table class has its own ReadATS and WriteATS, but nothing ties them to the common table base. Code holding a table through the base type therefore can't read or write it against the exchange. This should work polymorphically, so all tables can be loaded or saved uniformly.

Right now each table class, including this one for СЛ, declares plain public ReadATS and WriteATS methods. The common base class has virtual FillDefaultData and similar members, but not these two. Any code that wants to read or write every table through a base-class reference can't. It would have to know each concrete type or cast to it.

I'll add empty virtual ReadATS and WriteATS to the base and mark every existing implementation as override. That is the same pattern FillDefaultData already uses. I'm not making them abstract, so a table that has no exchange storage needs no stub. Every derived class that currently declares these methods must switch to override in the same step. If one is missed, it hides the base method with a warning, and calls through the base type silently do nothing. I still need to check any classes in the files not covered here.

A test should call ReadATS and WriteATS through a base-typed reference and confirm the derived implementation runs. For this class, that means the СЛ table is read and written.